The inventory optimiser enums carry many alias members on top of the described, user-facing values. Several are misleading: a "Normal" lead time is really Fixed, "ExponentialDistribution" demand is really Average, and "Fixed" on the monitoring policy means IntervalMonitored. Code that uses these aliases reads as if it does something other than what users see. I want each enum reduced to its canonical members, and every caller moved onto those names. Optimiser, import/export and test behaviour must stay exactly as it is. The goal is only that the names in code match the options users choose.

The stock optimiser search refers to enum members by alias names throughout. Stock policy is handled through TargetModel, QuantityModel and BaseStockModel. The seed choice is SeedDefinedByDecision and the monitoring check uses Periodic. Demand and lead time types use SingleValue and Poisson. The enum declarations show that the demand and lead time aliases SingleValue and Poisson equal Fixed and Average, and that Periodic equals IntervalMonitored. The stock-order-policy and seed aliases probably map to ReorderCycle, ReorderLevel, MinMax and Locked in the same way, but I still need to confirm those declarations before I rely on it.

The problem is that the aliases now hide meaning instead of carrying it. One enum lists Normal, Constant, Deterministic and Periods as Fixed. Another lists Poisson, ExponentialDistribution and Calculate as Average. A reader of this search code sees "TargetModel" and "Poisson" and cannot tell which option a user actually picked. Once the alias members are dropped from the enum declarations, every use here stops compiling. That forces the rename, and it is also the point of the work.

I want a pure rename to the canonical member with the same underlying value, so nothing changes at runtime. I could keep the aliases and mark them obsolete, but they would linger and the confusion would stay. Casting integer values would be worse than either. The mapping has to be applied consistently everywhere the policy is tested. That includes the coarse-grid switch, the optimum extraction, the unit-step completion condition, the divisibility exception for PurchaseInMultiplesOf, and the boundary re-centring. It also includes the current and predicted value checks and the mode selection in CalculateForNumberOfStock. The completion condition is a dense boolean, so I must swap TargetModel for ReorderCycle and QuantityModel for ReorderLevel without altering its structure.

There are edge cases to check. C# rejects two case labels with the same constant value, so each switch must end up with one label per value. Since the rename is one-to-one, that should hold. Some comments still speak of a "target model", of "quantity and base-stock modes", or of "Poisson". Poisson stays accurate, because the Average branches still call PopulatePoisson. The other comments may deserve wording that matches the new names, but that is optional. Persistence needs a look. If any stored data, CSV or XML writes these enums by name rather than by number, the removed alias names would no longer parse.

Other files need the same treatment. The CSV import/export compares against the lead time alias Action and assigns the robbing option None. Those become Average and Never. Test fixtures use RandomSeedBasedOnTime, Normal and ExponentialDistribution, which become Varying, Fixed and Average. Fixtures probably also touch non-optimiser enums such as SensitivityTypeEnum, DowntimeUnitEnum and ModuleSubTypeEnum, and those move onto their canonical names too. The rest of the solution has to compile cleanly once the aliases are gone.

A test should pin behaviour rather than names. It should run the optimiser under the Locked seed for each of ReorderCycle, ReorderLevel and MinMax. It should check that these route to SetRecycleMode, SetQuantityMode and SetTargetMode respectively, and that the optimum matches the result obtained before the rename. Further checks should confirm that Fixed demand and lead time build a single-mass manual table, that Average calls PopulatePoisson, and that Average lead time still uses Expected, not GetValue(mode). Finally, IntervalMonitored should set InventoryMonitoringInterval from MonitorInterval.